Keyboard scrolling in this scrollable control loses the other axis. When the view is already scrolled sideways and the user presses Page Down, Page Up, Down or Up, the view jumps back to the left edge instead of staying where it was horizontally. Left and Right have the same problem in reverse: they snap the vertical position back to the top. Each key should move only its own axis by its step and leave the other axis exactly where it was. Otherwise navigating a large view with the keyboard is disorienting.

The key handler sets AutoScrollPosition from the current AutoScrollPosition. The comment already explains the asymmetry: the value reads back negative and is set positive, so the moving axis is negated before the step is added. The axis that is meant to stay put is not negated. For Page Down, Page Down's counterpart Prior, Down and Up, X is copied straight through. For Right and Left, Y is copied straight through. If the view is scrolled 200 pixels right, X reads as -200, and setting -200 is effectively clamped to 0. The unchanged axis therefore resets to the origin on every key press.

The fix is to negate the passive axis the same way as the active one. Every assignment then becomes new Point(-X ± step or -X, -Y ± step or -Y). I'm keeping the existing approach of writing AutoScrollPosition rather than switching to something like the scroll bar Value properties. The step sizes of 50 and 5, the Left/Right step of 50, and the final base.ProcessDialogKey call stay as they are. The comment about Left and Right firing even though only the vertical scroll state was tested describes behaviour I'm not changing here.

At the origin, negating 0 changes nothing. At the far edges, a step past the range should still clamp as before. A test should scroll the control to a nonzero horizontal offset, press Down, Up, Page Down and Page Up, and assert that X is unchanged while Y moves. It should then do the mirror case: set a vertical offset, press Left and Right, and assert that Y holds. It is probably worth checking whether other code sets AutoScrollPosition from a read value with the same sign mistake.